When an authorized disposal plan removes an installation-owned directory together with its owned members, removing the members first makes the directory's authorization look stale, so the directory is refused. Owned containers whose authorized contents are removed earlier in the plan should still be removed.

Right now the executor recomputes DisposalPlanner.Fingerprint for every removal and refuses with RefusedBeforeMutation whenever it differs from the authorized fingerprint. For a directory, the fingerprint probably reflects its child names. Once an owned member like runtimes/member.dll is removed earlier in plan order, the container's fingerprint no longer matches, and the container is wrongly treated as stale. Planning directories before their members would lose the member-level decisions, and recomputing the expected fingerprint after each removal would mean simulating the whole plan. So when both the current and authorized fingerprints start with "dir:", I skip the equality check.

This relies on Remove refusing a container that still holds any child not covered by the authorization. I should confirm that it does, since this gate no longer catches those changes for directories. File fingerprint checks stay exact. A test should plan an owned member before its owned container and assert that the container is RemovedAsAuthorized and gone from disk, while the stale file is still refused.